When a call to the Galaretka Manager API cannot be sent at all (the server is unreachable, or the connection drops), the error should reach GalaretkaService as the original transport exception, not as something Refit has wrapped. That way the service can recognize it and handle it like other failures.

At present the Refit settings only override ExceptionFactory, which returns null. Because of that, failed HTTP replies stay ApiResponse objects, and GalaretkaService maps them itself. Requests that never get a reply at all (a connection refused, a DNS failure, a dropped socket) go through a different path. Refit probably wraps these in its own exception type before they reach the service, so the handling GalaretkaService has for raw transport errors like HttpRequestException likely never matches. I still need to check how the service catches them.

Refit exposes TransportExceptionFactory for this case, so I set it to return the exception it receives unchanged and ignore the other arguments. I keep ExceptionFactory as it is, so reply mapping does not change. The comment gets updated to describe both behaviours. A test should point the client at an unreachable address and assert that the service sees the original exception type, not a Refit wrapper.